The array overloads of FontGlyphSet.RemoveAbsent and ReplaceAbsent do not seem to honour the start index of the source array. Callers who pass a slice of a larger buffer should get exactly that slice filtered into the output at the offset they ask for.

The string form, Util.RemoveUnicodeCharacters, already has tests showing that private-use characters such as \uE000 are dropped. The array forms take a source array, start, count, output array and output offset, and return how many characters they wrote. My suspicion is that they index the source from zero instead of from start. That would go unnoticed whenever callers pass a start of 0, so the fix belongs in FontGlyphSet. I still need to check both loops there.

For the test, I put a prefix of ordinary dashes in front of the slice. They are in the default font, so if start were ignored they would leak into the output and change the count RemoveAbsent returns. RemoveAbsent on "K\uE000ö" should write "Kö" and return 2. ReplaceAbsent on "\uE000ö" with '?' should write "?ö" at output offset 2. Filling the whole four-char buffer also checks the output offset.